Several integration tests set up a player who has already started the game in the same hand-written way. Each makes a fresh temp data folder, runs a first boot, then opens the saved user database to adjust it. The copies drift and bloat each test. The wanted outcome is one shared way to get such a pre-started, adjusted user, so each test states only its own database changes.

Today the mannequin test builds a unique folder under the temp path ("mannequin-" plus a new Guid), plays "frames 200\nquit\n" to create the first save, and opens persistent/user.db with a SQLiteConnection to set user_level, user_coin and the first user_slot. The boutiques and quest-rows tests repeat the same four steps with only the folder prefix and the SQL different. I'll put one helper next to Play in BootTests. It takes a folder name prefix and a callback that receives the open connection, and it returns the data folder. I prefer a callback over returning an open connection because the helper can then dispose the connection before the next Play reopens the database, so no caller can forget to close it.

The mannequin test still needs userDb later, so I'll compute it from the returned folder after the call. Any other tests using this pattern need the same conversion; that still needs a look. Behaviour has to stay the same: a unique folder per call, the same boot script, and the changes committed before the real play. The existing assertions are the guard here. If they pass unchanged, the helper reproduces the old setup.